The shared helpers used by the lecturer kit and the other plain-page PDF exporters still carry a "V3" name. That name says nothing about what the class is for: pages without the customer-name header, with a navy header cell. The lecturer kit has two other readability problems. The fill-in sheet uses a flag called "show answer" that is actually true when the blank is printed. The note box gives its border width with a bare numeric unit. I want these names and arguments to say what they do, so that later edits don't invert the logic by mistake. Rendered output should stay as it is.

Every page in the lecturer kit exporter is built through the shared static helpers in the V3PdfCommon class. This covers the cover/notes page, the birth-kin fill-in sheet, the hint page and the quiz page. The header cells of the fill-in table come from the same class. The class comment already describes what it really provides: a themed page wrapping a caller-supplied column body, and a navy header cell. The "V3" label is left over from a layout generation. It doesn't tell a reader what sets these pages apart, which is that they have no customer-name header. I'll rename the class after that property, PlainPagePdfCommon, and reword its header comment to match. I'm not splitting the helpers up or folding them into PdfReportComponents. They are a small, cohesive internal pair, and a rename keeps every call site a one-token change.

Because the class is internal and shared, every caller has to move together. That means the lecturer kit, the mail reading exporter, the follow-up letter, the prep sheet pages and the Maya rule set header cells. If any reference is missed, the build fails, so the compiler does the sweep for me. I'll still search the project for any remaining "V3PdfCommon" text in comments.

On the fill-in sheet, the local is called showAnswer, but it is computed as field.IsMasked && !reveal. When it is true, the cell prints the underscore blank, not the answer. The comment next to it repeats the misleading name. That inversion is easy to trip over: someone "fixing" it could swap the branches and leak answers onto the worksheet. I'll rename the local to showBlank and update the comment. The ternary and the colour rule stay exactly as they are. The colour rule is Enji only when the field is masked and reveal is on, otherwise Ink. The edge cases don't change. Unmasked fields show their answer in both halves as clues. Masked fields are blank on the worksheet and coloured on the answer half.

The note box on the first page calls Border(1f, 0). The second parameter is a unit, and the literal 0 is being implicitly converted to whatever member of Unit has value zero. That reads like a second width or a typo. I'll pass Unit.Point explicitly. I expect zero to be Point, which would make this purely cosmetic, but I'll check the enum. If zero is some other unit, the border thickness changes, and points is what the other borders in this file imply.

While I'm tidying names, I'll apply the same kind of clarification elsewhere. In the follow-up letter, safeName becomes fileName. In the request factory, a base request called "empty" that isn't empty gets a better name, and a pattern variable "sub" becomes gapNote. The hard-coded pipe separator there should come from the shared contract constant, so whatever parses the packed life-cycle value stays in step. The null-forgiving operators on the prep sheet's snapshot and birth summary are being dropped. I'll confirm that the else branch's guard makes the compiler happy without them.

For tests, the useful pins are behavioural. Generating the lecturer kit with a mix of masked and unmasked fields, reveal off and on, should give blanks only for masked fields on the worksheet and answers everywhere on the answer half. Hint and quiz pages should still be skipped when their lists are empty. Page counts for each exporter should be unchanged by the rename.